The server-side indirect interface install action has fallen out of step with the shared install-action base class. That base class now exposes the service name, ini file names, application directory and the ini-writing hooks under new names, with "ServiceIni" replacing the older "NT.ini" naming. This action still uses the old names, so it no longer lines up with the base. Its install log also reports creating an ini file under a name other than the one it writes. The action should work against the current base, log the real file names, and have tests covering what it writes and removes.

Right now this action sets inherited lowercase fields in its constructor: serviceWrapperExeName, ntIniFileName, collectorServiceWraperExeName and collectorNtIniFileName. GetParameters does the same for serviceName, collectorServiceName and appDir. It overrides CreateNTINIFile and CreateCollectorNTINIFile to write the [Settings]/[Process0] ini that the NT service wrapper reads. The removal helpers build a DirectoryInfo from appDir. All of this depends on the base class's old protected fields and old virtual method names.

The base now presents the same state as ServiceWrapperExeName, ServiceIniFileName, CollectorServiceWraperExeName, CollectorServiceIniFileName, ServiceName, CollectorServiceName and AppDir. The overridable hooks are now CreateServiceINIFile and CreateCollectorServiceINIFile. An override keyed to the old names either fails to compile or, if a shim stays behind, never gets called. So I need to move every reference over, not just the ones that happen to break. I am keeping the misspelled "Wraper" in CollectorServiceWraperExeName because callers have to use the base's spelling, and renaming it is a separate job.

While I'm in Install, I'm fixing the log lines. "Creating " + iniFileName and "Creating " + collectorIniFileName read fields this class never assigns. The file it actually writes is named by ntIniFileName. Logging ServiceIniFileName and CollectorServiceIniFileName makes the log name the file the next call produces. I considered adding local copies of the values in this subclass to avoid touching every line, but that would create a second source of truth beside the base. Using the base's members directly is simpler, and it keeps CreateAllServiceControlFiles and the collector variant, which read the same state from the base, consistent with what this class sets.

The behaviour itself should not change. The service names keep the "Garlavia_WIMS_" prefix with the "_Interface" and "_Collector" suffixes. The APPDIR null check still throws InvalidOperationException with the same message. The collector ini still goes under AppDir + "Collector\\". The uninstall helpers still return quietly if the DirectoryInfo constructor throws. One thing to keep in mind: AppDir is checked under "APPDIR" but then re-read and trimmed under "AppDir". That relies on InstallContext parameter lookup being case-insensitive, which I believe it is, but the tests should supply only APPDIR so that is exercised.

The renames go no further than these members. Anything else that derives from the same base, such as a direct-interface counterpart, probably needs the same update, and I still need to check the base for other leftover old names.

The tests should fix what an installer run leaves on disk, not the names of the members. With the Interface feature, the ini in the app directory should contain ServiceName=Garlavia_WIMS_<iface>_Interface and CommandLine=<iface>.exe NTSERVICE. The service_*.bat files should appear in the app directory, install.bat should invoke the wrapper exe with -i, start.bat should net start the service, and the Collector folder should stay empty. With the Collector feature, the mirror case should hold: everything lands in Collector and the app root stays empty. Uninstall should remove only the named feature's files, leave unrelated files such as the interface exe in place, and clear both sets when ALL is given.